Oscillator indicators currently show up among the price chart's columns and get drawn against the main price pane's scale, not only in their own oscillator pane. They should stay in the table and be drawn only in the oscillator pane, so the price chart isn't cluttered with mis-scaled lines.

When the chart loader finds an ExtendedResultItem, it marks the formula with AxisSide = Severity.Oscillator but gives it DrawShape = Permissions.All. All includes the GRAPH permission, so the column is treated as a price-chart column and painted on pane 0's scale as well as in the OscillatorSetting pane. Narrowing DrawShape to Permissions.REAL keeps the value visible in the table while dropping GRAPH. That is simpler than filtering oscillators out by AxisSide in each place that lists chart columns. The loader comment should say why GRAPH is left off.

In the test file, the existing test that loads the indicator file should also assert that osc_Momentum_1 is not in IndicatorSet.GetSelectableColumns(). That pins down the behaviour. The Column helper adds formulas to the shared IndicatorSet without a marker kind, which the loader would normally assign. So those columns should get DrawShape = Permissions.NONE, which probably keeps them off the charts that later tests paint.